When a realm that has town hexes ends up with no targets, for example because its size is set to 0, building the hex grid throws an out-of-range exception instead of giving up cleanly. The build should instead be abandoned without any exception and the board generated again.

In the build loop, for a realm whose `m_TownHexes` is non-empty, I take `townIndex = Random.Range(0, targets.Count)`, remove that target, then pick `anotherIndex` the same way. The existing guard only runs after the town pick and tests `anotherIndex >= targets.Count`. That catches the case of one target, where `Random.Range(0, 0)` gives 0 on an emptied list. With zero targets, though, the first `targets[townIndex]` already indexes an empty list and throws before the guard is reached.

Rather than add a second check before the town pick, I replace the late guard with one upfront test, `targets.Count < 2`. That covers both the zero and one cases, and it bails out before `RemoveAt` changes the list. Exactly two targets still passes. I keep the log text "Error BuildHexCoroutine" and still set `success = false` and `break`, so the existing retry path probably stays as it is. A test should set PoisonBog's `m_RealmSize` to 0 and check several things: the log contains that message and "Trying to generate map again...", no "Exception" appears, and `m_IsMapReady` stays false.